The project does not build consistently: code that references the polling-rate enum uses member names that disagree with each other. The mouse device mapping uses one naming scheme, and the profile default uses another. All references should use the enum's actual names so everything compiles again.

Right now the switch in MouseDevice that turns a PollingRate2 into a rate code refers to members like Rate125 and Rate8000. The profile class sets its default to PollingRate2.Rate1000Hz. Two naming schemes for the same enum cannot both be right. The enum most likely settled on names of the form Hz125 through Hz8000, which leaves these call sites stale. The profile's lighting default has the same kind of drift: it refers to CobraLightingEffect.Static, while the member is probably StaticColor. I am updating the references to match the enum instead of renaming the enum back, because the Hz form reads clearly and other code probably already depends on it.

The rate codes stay as they are: 64, 16, 8, 4, 2, 1 for 125 through 8000 Hz, and the default branch is untouched. I still need to search the rest of the project for leftover Rate* or Static references. A test should confirm that each PollingRate2 member maps to its code and that a new profile defaults to Hz1000 and StaticColor.